The hunt tests that hit a duck and a dolphin with an arrow near the end of its flight always take two steps: first a shot into the sky, then a separate call that puts the target in the arrow's path. The two halves only make sense together, and splitting them invites someone to call one without the other or to put a wait between them. I'd like this late-flight hit to be a single, self-describing step in the tests.

At present ShootIntoTheSky drags to 40 40, shoots, and waits 2.14 seconds, which leaves the arrow a few frames from its two-second end. Then the static IntoTheArrow finds "Arrow_prefab(Clone)", reads its Rigidbody, and places the target at the arrow's position plus its velocity times half of Engine.FrameTime. That placement is only correct if it comes right after the wait. Any extra Do call in between would let the arrow move on or expire, and the Find would then fail or the hit would miss. The duck test and the dolphin test both use exactly this pair back to back, so the split adds nothing and makes it possible to use it wrong.

I'll merge the two into one instance method that takes the target GameObject and does the shot, the wait, and the placement. I'll name it after what it does, hitting late in the arrow's flight. I could keep both helpers and add a wrapper, but that would leave the risky halves available to call on their own, so I'm removing them. The merged method can't be static because it calls Do and Shoot, which is fine. The two call sites become one line each, and their assertions stay as they are: for the duck, the flock is gone and a "DeadDuck_" root exists; for the dolphin, it is destroyed and DolphinSpawn is enabled. Those assertions already cover the behaviour, so no new test is needed.